The scene builder for the bug storage panel still wires up things the game no longer wants: a "BugsLookAt" node and a "Tut_StorageHand" tutorial hand. It also reaches back into the already-registered bug transformer to bolt on a MeshRenderer for its "Visibility" child. The built panel should contain only what is in use. The transformer should be complete at the point it is created, so the scene is easier to follow and carries nothing stale.

Right now the panel setup assigns gui.guiBugsLookAt from Path(panel, "BugsLookAt") and gui.storageTutHand from Path(panel, "Tut_StorageHand"). The hand is then included in the foreach that deactivates the no-combo label, the storage tutorial, the clear label and the disco stuff. Separately, it calls Get<MeshRenderer> on gui.bugTransformer.transform.Find("Visibility"). That patches the transformer after Engine.Asset has already taken it. The creation site only requests GUI_BugVisibility on that child.

I'll drop the two assignments, take storageTutHand out of the deactivation array, and delete the stray Get<MeshRenderer>. The MeshRenderer instead belongs where the transformer is built, by passing typeof(MeshRenderer) alongside typeof(GUI_BugVisibility) to the Path call for "Visibility". That keeps every component of that prefab declared in one place rather than split across two builder functions. It also avoids relying on the order in which those functions run.

Before removing the assignments I need to check that nothing at runtime still reads guiBugsLookAt or storageTutHand. If something does, it would now get null. The fields probably should go too, but that is a separate look.

A test should confirm that the built transformer's Visibility child carries both GUI_BugVisibility and a MeshRenderer. It should check that the panel no longer gains BugsLookAt or Tut_StorageHand nodes. It should also check that the remaining four objects (noComboLbl, storageBugTut, clearLabel, discoStuff) still start inactive.